Across the mobile solution, many source files carry `using` directives for namespaces they no longer reference. In this file, these are the Tracking utilities and UI view-model namespaces. The dead imports add noise, hide real dependencies and draw IDE warnings. They should be cleaned out without changing any behavior.

This file imports `Jalvitor.Udb.Mobile.Core.Utilities.Tracking` and `Jalvitor.Udb.Mobile.Core.ViewModels.UI`. As far as I can tell, nothing in it uses a type from either namespace anymore, probably because earlier refactors left them behind. The remaining imports cover the helper interfaces, the cache models, the enumerations, the Elrilia cache models, and the aliases `AppQueryStringParams` and `IComponentsConstants`. Those still look used, so I keep them as they are. The same kind of stale import shows up in many other files, from page code-behinds to view models, so I am treating this as one sweep rather than a fix to a single file.

I am deleting only directives that are truly unused. I am not reordering or regrouping the remaining ones, which keeps the change easy to review. The edge case to watch is an extension method or attribute that resolves only through one of these namespaces. Removing such an import would break the build without any unused-import warning pointing at it. The real check is that the solution still compiles cleanly on every platform target with no new errors. No behavioral test is needed.